In the Spider movement code, the local holding the signed per-frame speed is named `direction`, even though it is a scalar magnitude and the actual direction lives in `v3Dir`. The name misleads anyone reading or tuning movement. It should be renamed to say what it holds, with behaviour unchanged.

Right now Spider normalizes `v3Dir` after zeroing its z, then computes `-m_fInitialSpeed * Time.deltaTime` into a local called `direction` and multiplies both components of `v3Dir` by it before `transform.Translate`. Calling that value "direction" is wrong. It is a signed speed scaled by frame time, and having it sit next to `v3Dir` invites confusion about which one sets heading. I'll rename it `fSpeed`, following the Hungarian-style prefixes used elsewhere, such as `m_fInitialSpeed`. I'm not restructuring the sign or folding it into `v3Dir`, because that would risk changing behaviour. The sprite mirroring depends on `v3Dir.x`, not on this value.

The only uses are the declaration and the Translate call, and both change together. I'm doing similar naming cleanups in Insect, VideoPlay, Pause_Button, Resume_Button and NumberToImage. No test should detect any difference: spider movement per frame, and the arrival check, must stay exactly as before.